The merge-game UI tests set up their starting state by reaching into game data directly. They fill the board by calling slot setters, mark slots busy through SetState, complete the tutorial in code, and read the no-slot caption off a scene object. That bypasses how a player actually arrives at a state, which is through a saved profile or through UI actions, so the tests can pass while the real load path or interaction is broken. The tests should start from saved profiles and drive changes through UI commands. There should also be coverage that buying a card makes the cards it unlocks buyable in the shop.

Right now the shop test with no free slot builds a plain merge Session and then calls FillBoard. FillBoard walks every slot in DataSlots whose UnitId is null and calls SetUnit with units.1 and UnitAction.Generated. The board test makes slots.2 busy by calling Slot("slots.2").SetState(UnitState.Busy) directly. The drag test completes the tutorial by calling Complete() on tutorials.main. The caption check looks at s.Find(...).activeSelf. None of this goes through the save loader or the input path a player uses. A bug in how a profile is read, or in how a drop onto a spawn marks a slot busy, would not be caught.

I want the state to come from a saved profile. Session already takes a saveDir argument, so I'll add a small helper, WithProfile. It creates a unique folder under the temp path, named with a Guid so parallel or repeated runs don't collide. It writes the given JSON into that folder as profile.json and returns a new Session("merge", saveDir: folder). That needs System and System.IO imports. FillBoard then has no callers and goes away. I still need to confirm that profile.json is the file name the loader expects, and that partial JSON like a bare "slots" or "tutorials" block merges over the defaults instead of replacing them.

For the no-slot test, the profile only puts units.1 into slots.4 and slots.5. I'm assuming those are the only empty slots in the default merge board. Otherwise the caption won't appear and the test will say so. I'll switch the caption checks to the text of the screen dump, "No free slot", because that is what is actually shown. I'll also assert it is absent before the click, so the later assertion can't pass on stale state. The gold check of 100 stays as it is.

For the busy slot, the natural player action is dragging the unit from slots.2 onto Spawn[0] under spawnsParent. I'll use a drop command for that and keep the existing 0.3 alpha assertion on the canvasGroup. This assumes dropping onto a spawn is what puts the slot into the busy state. If it isn't, the alpha check fails and I'll know. For the tutorial case, I'll replace the Complete() call with a fresh session from a profile where tutorials.main has IsCompleted true. Reassigning s mid-test is a little odd. But the next drop and the screen assertion then run against the new session, and the unit path string is unchanged, so it should still resolve.

The new purchase test starts from a profile with 600 gold and 20 gems. It opens the shop, buys units.2, and waits a second. Then it checks that units.3's card shows a price of "500" and that its buttonBuy is a button, meaning it is now purchasable. Finally it buys units.3 and expects the log line "Slot slots.5: Bought units.3". That pins down both the unlock refresh in the shop and that the second purchase really lands in a slot.

The Slot and Resource helpers stay, since assertions still read data. Only setup moves to profiles. The temp folders are never cleaned up. That is acceptable for now because they are tiny and uniquely named.